The deduction-item combo boxes on the monthly payment screen in the Paye area are wired to the wrong data context. They cover Mablag17 through Mablag20, Gheybat (absence), Takhir (lateness), Tajil (early leave), KasrKar (work shortfall), MaliatFish (payslip tax) and BimeFish (payslip insurance). Today their table and naming sources point at the Pardakht database instead of the current fiscal-year database. The choices and labels they show can therefore drift from the fiscal year the user is working in. These controls should resolve against the active fiscal year, as other combos across the application now do, so payroll deductions stay consistent per year.

Each of the ten KosorMahaneBazPardakht combo boxes in this designer file currently sets both CurrentGadavelControlDataBase and CurrentNamingControlDataBase to the Pardakht member of the CL.General enums. That covers the four numbered Mablag slots and the six named ones: Gheybat, Takhir, Tajil, KasrKar, MaliatFish and BimeFish. The rest of each block stays as it is. That includes ButtonShowHide and Control1ShowHide set to null, HistoryType set to HistoyType.False, a null HistoryString, the Dock fill on the numbered ones and the Persian label texts.

The problem is the data source these two properties select. With Pardakht, the lookup tables (gadavel) and the naming entries for these controls come from a payment-specific source. They do not follow the fiscal year (sal mali) the user has open. Payroll deductions are configured per fiscal year, so the values these combos offer should follow that year. The same realignment is under way elsewhere. The Mosaede month combo, the Amval depreciation-method combo, the payment-type combo in KharidForush, the Cash filter and auto-number combos, and the DataSaleGorup parameter and date box are all moving to DataBaseSalMali. Those controls come from a mix of previous values: None, System, Custom, NotControl, AutoByDataBase, GadavelName, PersianName and the Short_ entries.

I set DataBaseSalMali on both enums for every one of these ten controls. One alternative is to keep Pardakht and make that member resolve to the fiscal-year source inside CL.General. But that would silently change every other control that still uses Pardakht, and the intent there is not clear to me. Another is to switch the data context at runtime in the form's code-behind. That splits the configuration between the designer and code, and it breaks the pattern the other forms are adopting. Setting the designer properties directly keeps the choice visible and local to these controls.

Both properties have to change together on each control. If only the gadavel source moves, the naming could come from a different database than the list items, and the labels would not match. I also want all ten to change in one pass. A partial switch would leave some deduction slots reading Pardakht and others reading the fiscal year on the same screen, which is worse than either consistent state. I still need to check whether the code-behind for this form overrides these properties or assumes Pardakht when it loads or saves the selected values. If it does, that logic needs the same change. It is probably worth grepping for remaining Pardakht references in the Paye area too.

Since this is designer-generated initialization, I should confirm that the designer reopens the form cleanly. DataBaseSalMali must exist as a member of both GadavelControlDataBase and NamingControlDataBase; the other forms using it suggest it does. The designer must not reserialize the blocks into something different. An edge case worth a look is a user with no fiscal year selected, or switching years while the form is open. What these controls show then depends on how CL.General resolves DataBaseSalMali, which I should look at rather than assume.

A test should pin down that after InitializeComponent all ten controls report DataBaseSalMali for both properties. It should also check that, with two fiscal years holding different deduction definitions, the combos list the items and names of the active year. A regression check that saving a selection still writes the expected value to the payment record would guard against any assumption elsewhere in the form that these lists came from Pardakht.